The advanced product comparator lets the user restrict the comparison to one brand, but no test checks it. All test product groups are created with the same brand, so the restriction can't be exercised at all. A test should prove that when the brand restriction is on and a brand is picked, only product groups of that brand remain in the grid, and that the brands offered for picking are the brands of the product groups. Without it, a regression in brand filtering would ship unnoticed and users would compare the wrong products.

The helper that creates a level-1 product group, Skupina, always writes 'T022H Znacka' into TecDoc_BrandName. Every group in these tests therefore has the same brand, and a filter by brand can never remove anything. To test the filter I need groups with different brands. I'll add an optional brand parameter to Skupina whose default is the current literal. Existing callers keep producing the same data, and no other test has to change. A separate helper just for branded groups would copy the insert statement for no gain.

The new test creates one supplier with Partner and two groups, T022H4 and T022H5, with brands 'T022H Znacka A' and 'T022H Znacka B'. Each group gets a product from that supplier with the same prices, so price can't be what tells them apart. It opens frmAdvancedComparator with the ADVCOMP module key and ticks the brand-restriction checkbox. It then picks brand B in the combo by display text, not by a hard-coded value, which also checks that the combo lists brands taken from the groups. It runs Porovnat with no extra suppliers and asserts the grid has exactly one row, with Kod_Skupiny equal to T022H5. Using Single for both the combo item and the row pins two things: the brand appears only once in the list, and the other brand's group really is filtered out rather than just sorted lower.

The brand names keep the T022H prefix so they are unlikely to clash with data from other tests. If other tests leave groups of brand B behind, the single-row assertion could fail, which is worth keeping in mind. I still need to check that the form fills the brand list from the product groups and applies the filter when it compares. If either is missing, the form has to change too, not just this test.